In IsNotPosFloat, the local flag is named gueltig ("valid"), yet it holds true when the input is not usable. A comment is needed just to explain this. Rename the flag so its name matches its meaning, so readers and future editors are not misled. Behaviour must not change.

IsNotPosFloat starts with a bool gueltig set to false. It sets the flag to true when float.TryParse fails, or when the parsed value is zero or negative, and then returns it. So the flag is true exactly when the text must be rejected, which is the opposite of what "gueltig" says. There is even a comment admitting the mismatch. Callers test for true to mark the field red, so the return value itself is right. Only the name is wrong.

I could invert the flag's meaning, but that would mean flipping every assignment and the return, which adds risk for no gain. Renaming it to ungueltig keeps the logic untouched and lets me drop the apologetic comment. The rename stays inside the method, so no caller is affected. A test should pin down the unchanged results: non-numeric text, "0" and a negative number return true, and a positive number returns false.